In HeirloomPanel, the bid setup and server-check code carries leftover noise. The gem amounts are wrapped in pointless parentheses, and the card ID and bid amount get `(int)` casts that look redundant. This clutter makes the heirloom bidding logic harder to read and review. It should be tidied up with no change in behavior.

Right now the option branches assign `GemsToTakeAmount` from parenthesized literals such as (100), (500) and (2000). The parentheses do nothing. When the server returns the heirloom card ID, the code compares it against `(int)PlayerManager.instance.HeirloomCardID` and passes `(int)this.BidAmount` to `StartCloud_BidForHeirloom`. I expect `HeirloomCardID` and `BidAmount` are already ints, which would make both casts no-ops. That still needs confirming against the declarations, because dropping a cast from a float, long or enum would either fail to compile or change the comparison. The compiler will tell me quickly if a type doesn't match.

I'm only stripping the redundant syntax. The branch structure, the paragon-modified bid amounts and the match-or-refresh flow stay exactly as they are, and no other file needs to change. Since the intent is zero behavior change, a test only needs to show two things: each option still yields the same bid and gem amounts, and a matching card ID still triggers the bid while a mismatch still falls through to the else path.